In the new-account form, the country drop-down does not show readable country names. Each entry is a (ServerCountry, code) pair, and the name the user should pick from does not appear. The list needs to show each country's name so users can choose where their account lives.

Right now cbx_country is bound to a list of ValueTuple<ServerCountry, string>, with the first entry removed. DisplayMember is set to Item1 and ValueMember to Item2. The trouble is that Item1 and Item2 are public fields, not properties. WinForms list binding resolves members through property descriptors, so it probably cannot find Item1. The combo then falls back to the tuple's ToString and shows the whole pair instead of the country. ValueMember points at Item2 in the same way, so SelectedValue may have the same problem. That still needs a look wherever the form reads the selected code.

I could wrap the tuple in a small class with real properties, but that would change what SelectedItem returns to any code that expects the tuple. The smaller fix is to turn on FormattingEnabled and handle Format. When f.ListItem is the tuple, I set the display text to c.Item1.ToString(). Any other item passes through with its value untouched. DisplayMember can stay as it is. A test should confirm that the items show the enum names and that the first ServerCountry value still never appears.